HUD coordinates come out shifted when the game area has borders around it. Clicks and positions converted between screen space and HUD space are off by the whole border width instead of the margin on one side. With a centered game area, they should line up with where things actually appear on screen.

The method in Program that turns a HUD position into screen coordinates adds GetGamePlusBordersSize minus GetGameSize to the HUD x and y, then scales by Screen.width over size times 2 times aspect, and by Screen.height over size times 2. That difference is the combined border on both sides. If the game area sits centered, the offset to its left or bottom edge is only one side's border, which is half of it. So every converted point is pushed out by an extra half-border, and the error grows with the border. The scaling itself looks right, so I keep it and only halve the border term on each axis.

The reverse conversion has to agree with this. VD_HudManager's ScreenToHudClickX and ScreenToHudClickY subtract the same full difference, so I halve it there too. That keeps a round trip consistent. Their clamps to zero for negative results stay as they are. A test should check that a HUD origin maps to the screen point at half the border offset, and that converting there and back returns the same point when borders are uneven. It should also check that with no borders the results are unchanged.